The country lookup on this object decides whether to share its data object only by checking that it is non-null, not whether this instance actually holds an open one. When a failed lookup tears down the shared transaction, the parent still believes it has one. Both states should stay consistent.

Right now the lookup creates a new GEN_Country and hands it objIData whenever that reference is non-null. The comments already warn that a failed lookup may roll back the shared transaction. After such a failure, this instance copies the child's ErrorException but keeps its own bolIsExistIData as it was. It can therefore go on using a data object whose transaction the child has already ended. The null check is also the wrong gate. A leftover reference does not mean this instance owns a live connection. The flag that tracks that is bolIsExistIData.

So I will gate sharing on bolIsExistIData. On the failure path, if the child's bolIsExistIData is false, I will clear the parent's flag too. I only clear it and never set it, so a child that never shared cannot mark the parent as holding data. I still need to check how the rest of the class reacts once the flag goes false, and whether other lookups in this file follow the same pattern.

A test should cover these cases:
- A failed lookup inside an open transaction leaves the parent's flag false.
- A successful lookup leaves the flag unchanged.
- A parent without the flag never passes objIData to the child.